In the Controller's stick-to-facing code, the intermediate values have meaningless names (`oop`, `lol`), and the yaw calculation carries a redundant cast and parentheses. This makes the input-handling math hard to read and review. Rename and tidy these spots without changing behaviour.

The code builds a camera-relative `forward` from the stick axes `tH` and `tV`. It flattens that onto the ground plane and adds it to `transform.position` to get a world point the character should look toward, which it stores in `oop`. It then passes that point through `transform.InverseTransformDirection` into `lol`. Neither name says what the value is, so I'm renaming them `lookPoint` and `localLookPoint`. Separately, `Mathf.Atan2` already returns a float, so the `(float)` cast and the extra parentheses around the call in `rad` do nothing. I'm dropping both.

This is a pure rename and cleanup, so behaviour must not change. Whether the later code reads these two variables still needs a check, and any reads have to follow the new names. Calling `InverseTransformDirection` on a position looks questionable, but that is out of scope here. I'm only making it readable. Nothing new needs testing beyond confirming the scene still compiles and the character turns exactly as before for the same stick input.